The leagues overlay still fetches its localised text through the old PlayrMakrLocalisation singleton. The project's localisation now goes through MeltaLorLocalisation, so this overlay is out of step with it. That covers the won, draw and lost result labels, the "ends in" league timer text (both the ticking countdown and the "00" shown once a league has ended), and the check that a reward bag item has a localised name. The overlay should show exactly the same strings as before, looked up through the current localisation service, so it keeps working once the old one is gone.

Every localised string in LeaguesOverlay comes from PlayrMakrLocalisation.Instance.GetLocalisedString. The result block compares Simulation.Instance.HomeTeam.Score with AwayTeam.Score. It appends ID_WON, ID_DRAW or ID_LOST to the score text and sets the points text to "+3", "+1" or "+0". The timer setup formats ID_ENDS_IN with StringUtility.ConvertTime(timeRemaining) while the league has not ended, and with "00" once it has. League.HasEnded compares the server time with EndDate. The periodic timer refresh formats ID_ENDS_IN again from ServerNowUtc. The bag-item branch localises bi.Name and only keeps the item as m_bagItem when the result is not empty. The need is simply that the old localisation class is being replaced across the project, so these call sites have to move to MeltaLorLocalisation.

I'm keeping this to a direct substitution of the singleton at each call site, with the same keys and the same GetLocalisedString call shape. I'm not adding a local wrapper or caching the instance in a field. The other call sites probably go through Instance directly too, so staying consistent matters more than shaving a lookup. I'm also not touching the surrounding logic: the score comparisons, the points strings, the "00" fallback and the null/empty check on the bag name all stay as they are.

The edge cases depend on the new service behaving like the old one. The bag-item check relies on GetLocalisedString returning null or empty for an unknown key. If MeltaLorLocalisation returns the key itself or a placeholder instead, every bag item would be accepted, so I need to confirm that contract. ID_ENDS_IN must still contain a format slot, or string.Format will drop the time. Both the countdown path and the "00" path use it. I also need to check that MeltaLorLocalisation.Instance is ready by the time this overlay initialises.

Other overlays and screens that still reference PlayrMakrLocalisation need the same swap, which I still have to search for. The string tables must carry ID_WON, ID_DRAW, ID_LOST and ID_ENDS_IN under the new service. A test should pin down that each match outcome yields the right result text and points, that the timer shows the formatted remaining time before EndDate and "00" after, and that a bag item with no localised name is not selected.